Parse failures in user-data sync are logged in an ad-hoc way. This file passes `logInBuild: true`, another passes `isError: true`, and elsewhere the code passes a `LogType`. These failures are bad JSON, a missing modifications array, unparseable field values, and a class without `GEModelAttribute`. They should be reported consistently as errors, so they stand out in the console and in the per-run log files sent to support. They should not be treated as ordinary messages that just happen to be kept in builds.

Right now, in `FromJSON` and the field-value and field-delta parsing, each failure calls `DebugConsole.Log(message, logInBuild: true)` and returns null. The same goes for the `GEModelAttribute` lookup. The flag only makes sure the message survives into a build; it says nothing about severity. The sibling sync code passes `isError: true` for similar failures. Other lobby code already passes a `UnityEngine.LogType` together with `asSilent`. `DebugConsole.Log` is moving to take a `LogType` as its severity argument, so these call sites need `UnityEngine.LogType.Error`. Every case here really is an error: something came back from the server or the model that can't be used, and the method gives up with null. I'm fully qualifying `UnityEngine.LogType` rather than adding a using, probably to avoid a name clash or an extra import in this file. I still need to check that `Error` level is actually kept in builds the way `logInBuild` guaranteed, so these messages don't disappear from release logs.

The return-null behaviour and the message texts stay as they are; only the severity argument changes. The callers in the other sync file that already take the null path keep working. Any other remaining uses of `logInBuild:` across the project need the same update, or they will stop compiling once the parameter is gone. A test should feed malformed JSON, a missing "modifications" array, and a non-numeric field_value or field_delta. It should check that each one returns null and produces a single Error-level log entry.